In the media detail view, pressing the main round action button (watch live, show episodes, or play/continue) can fail with an InvalidOperationException. That error currently goes unhandled inside an async click handler. Users should see the error message as a notification instead.

The primary action button in the detail panel has an async lambda as its Click handler, and that lambda awaits CloseThen(() => OpenAsync()). Because it is an event handler, anything it throws escapes into the dispatcher instead of going back to a caller that could catch it. OpenAsync probably throws InvalidOperationException when an item cannot be opened, for example when there is no stream or no episodes. That exception then either brings the app down or disappears without the user being told anything.

I'll wrap the await in a try block, catch only InvalidOperationException, and pass its Message to Notify. A broad catch would also hide real bugs, so I'm keeping it narrow. Other handlers that call OpenAsync probably have the same problem and need a look. One thing to keep in mind is that CloseThen may already have closed the panel before the exception is thrown, so the notification has to show up without it. A test should check that an InvalidOperationException from OpenAsync produces a Notify call with the same message and does not propagate.